In QuestVariableRepository, the serialize and load paths for entity-valued quest variables each use a local collection named simply "list". One holds entity GUIDs being written out. The other holds resolved entity objects being rebuilt on load. The generic name hides what each collection contains, and the two paths are easy to confuse when reading or debugging save/load of quest variables. These locals should have names that say what they hold. Behaviour must stay exactly the same.

On serialize, when a quest variable holds an IGameEntity, the code builds a List<GameEntityGUID>. It fills it from the enumerable value, skipping null items, or otherwise from the single value's GUID, and passes it to questManagementService.SerializeVariable. On load, each entry in variableGUIDsToLoad gets a List<object>. It is filled with the entities that gameEntityRepositoryService.TryGetValue can resolve, with a verbose-mode branch for ones it cannot. That list then becomes a new QuestVariable added to QuestVariables. Both locals are called "list", so their contents can only be told apart from the type and the surrounding code.

I'm renaming only these locals: "entityGuids" on the serialize side and "entities" on the load side. I'm leaving other names alone, such as the loop variable "item" and "value" in the load loop. That keeps this a pure readability pass with no risk to logic. Extracting helpers or changing types would also tidy things up, but it would mix behavioural risk into what should be a no-op.

No other code changes with it, because the names are local to their blocks. The existing comments still hold: the value is always rebuilt as a list, and skipped or missing entities are tolerated. Tests should keep passing unchanged. A round-trip test is still worth having. It saves a single entity and an enumerable containing a null, loads them back, and checks the GUIDs and the rebuilt list contents. It also checks that a second Load adds no duplicate variables.